The guide's steps no longer fit the flow we want. It should be able to sit idle, invite the user, search for devices, return, and walk through the theme guide, settings and confirmation. The user's answer to the plugin-guide invitation also needs to persist. Separately, hotkey actions must be able to report that nothing happened.

Right now `GuideStep` describes a straight wizard, from `Welcome` at 0 through `SelectDevice`, `SelectPlugin`, `Theme` and `Confirm` to `Finished`. It has no resting state, so a default or zero value drops the user straight into the welcome step. I am replacing it with `Idle` at 0, then the invitation, search, return and three theme stages. For the invitation answer I am adding its own enum instead of another guide step. It starts at `Pending` = 1 and has no zero member, so a stored 0 clearly means nothing has been stored yet, and that reads differently from an answer that is still pending.

The numbers change meaning: 3 used to be `Theme` and is now `Return`. Any place that stores or compares the step as an integer probably needs a look. So does every switch over the old names. `IHotkeyAction.ExecuteAsync` now returns `HotkeyActionEventArgs?`. Every implementer and caller has to handle null as "no event" and not dereference it. Tests should pin three things: a stored 0 is treated as no answer; `Idle` is the default step; a null result from `ExecuteAsync` raises nothing.